The method that logs entries via a provider-agnostic ADO.NET command creates a DbCommand and never disposes it. Each call can leave command resources behind until finalization. Commands should be released once executed, so repeated logging does not accumulate undisposed objects.

Right now the code gets a DbCommand from the factory fabr, attaches three parameters, including @TimeName set to DateTime.Now.ToString(). It sets CommandText to str and Connection to cn, runs ExecuteNonQuery, and closes cn. The command object is never disposed. If ExecuteNonQuery throws, the command is simply abandoned, and because DbCommand is IDisposable, provider-side resources wait for the garbage collector.

I'm wrapping the command's creation and use in a using block so it is disposed right after execution, whether or not it throws. I prefer that over a manual Dispose call before cn.Close(), because that would be skipped on an exception. cn.Close() stays outside and unchanged here. The connection probably deserves the same treatment, and other methods that create commands likely need a look too. A test should confirm the insert still happens with all three parameters.